The browser window forms keep their requested screen position in a field just called `p`. The name says nothing about what it holds, which makes the placement logic in the load handler and the `Show(Point, IWin32Window)` overload harder to read. It should be renamed to describe its purpose, with no change in behaviour.

Today `Show(Point location, IWin32Window owner)` stores the location in a private field `p` and then calls `Show(owner)`. When the form loads, if `p` is not `Point.Empty`, the code switches `StartPosition` to manual and assigns it to `base.Location`. As the existing comment says, Point.Empty doubles as "no location given", so a window cannot be placed exactly at (0, 0). The only problem is the name: `p` tells a reader nothing. I'm renaming it to `startLocation`, because it is the position applied once at startup, not a live mirror of `Location`. I'm keeping the Point.Empty sentinel as it is, since switching to a nullable would change behaviour at (0, 0).

The sibling `EWebBrowserView` uses the same `p` pattern, though it sets `this.Location` without switching `StartPosition` to manual, so I'm renaming its field too for consistency. Both fields are private, so no callers change. A test would confirm that passing a non-empty point positions the form there, and that the parameterless `Show` still leaves default placement alone.